Cutscene lip-sync audio gets quieter each time the same action plays again. With an FX volume below full, replaying a lip-sync action, or playing it after the cutscene has been scrubbed or resumed, uses the already-reduced volume as its starting point, so the line fades further on every replay. Each play should come out at the source's original volume times the current FX setting, however often it repeats. Stopping should also leave the source at its original volume, so the next action that uses that source starts from the right level.

Today the play path in CutsceneLipsyncAction copies TargetAudio.volume into TargetAudio.dopplerLevel, which serves as the stored base, and then sets volume to that base times LoadFXVolume(). The apply/resume path sets volume from dopplerLevel times the FX setting but never restores it. So once volume has been scaled, by an earlier play or by apply, the next play stores the scaled value as the base. With 0.8 and FX 0.5, the first play gives 0.4 and the second gives 0.2. The stop path calls Stop() and leaves the scaled volume on the source, so the problem also carries over to the next action that shares the AudioSource.

I want the base captured only once per action. I'll add a non-serialized bool on the action. Play stores the base only while it is false. Both play and apply set it true after scaling. I could instead compare volume against dopplerLevel to detect scaling, but that breaks when FX is 1, or when the base is zero, so I'd rather track it explicitly. On stop I'll write dopplerLevel back into volume before Stop(). Then a different action on the same source, whose own flag is still false, reads a clean base. The same action playing again skips storing and rescales from the intact base. Because the field is NonSerialized, it resets whenever the action is deserialized. That is probably fine, since the source's volume is probably also back at its base by then.

A test should use base 0.8 and FX 0.5 and check three things. Repeated plays each give 0.4. After stop the volume is 0.8. Apply followed by play still gives 0.4 and not 0.2.